Floor meshes that clearly face downward are sometimes not reported as flipped. When the normals have fractional y values, as with a tilted surface, they are ignored. Flip detection should follow the overall direction of the normals, so downward-facing floors get corrected and upward-facing ones are left alone.

Today `dmesh.isMeshFlipped` keeps an int running total and casts back to int after adding each normal's y. The cast truncates toward zero, so any y strictly between -1 and 1 adds nothing from a zero start. The existing comment already says this: only whole -1 or 1 values count. A floor whose normals are all (0, -0.6, 0.8) sums to 0, and `result < 0` is false. So it goes unflipped even though every normal points down. The fix is to make `result` a float and add the y components directly, keeping the `< 0` check. I am not rounding at the end or counting negative normals instead. Summing the raw y values answers "pointing down on the whole" with the least change, and it weights normals by how steep they are.

A few edge cases remain. An empty mesh or an exactly zero sum still reports not flipped. Mixed normals are decided by the net sum. The misleading comment goes away. For the test, I'll use a mesh with three vertices and three identical normals (0, y, 0.8). It should check that y = 0.6 gives false and y = -0.6 gives true. Both values would have truncated to zero before.